When products are dragged from the family list onto the lines of an existing supplier order (Encomendas Forn, Detalhes), the new lines do not reliably continue the order's numbering. The number they continue from is the last line met in the scan of the order's lines, which is not necessarily the highest line number. New lines can then collide with or fall between existing ones. Dropped products should always be numbered on from the order's highest existing line, so that order lines stay unique and in sequence.

In PCFF23_ListItems, the code that picks the starting line for dropped products opens fPCFEIT, sets the order to the PCFEIT1 tag and seeks the order number. It then walks every line of that order and keeps the last I_LINHA that is neither blank nor "999". That value is only the highest line if PCFEIT1 sorts by line within the order. It probably does not, which would explain why the "last" line it keeps can be a lower number than the real top. That is the cause of the bad numbering.

The smallest fix is to keep the loop as it is and switch the tag to PCFEIT5, which sorts by number and then line. The last qualifying line met is then the highest. Skipping blank lines and "999" still matters, because "999" would otherwise dominate in a line-sorted walk. I'll update the comment to say that PCFEIT5 gives the highest line. I prefer this to comparing values in the loop because it leaves the logic as it is. I still need to check that PCFEIT5 is defined on the SHARE open of fPCFEIT and that sx_Seek on the order number alone positions correctly.

The test should go through the real UI path. It opens Encomendas Forn and creates the order with its existing lines. It adds products P001 and P002 and filters family "P" with btnFam. It drags each row of Grid2 onto Grid1 with the DragOver and DragDrop events and answers Yes to both prompts. It then checks that the two new fPCFEIT records, after the order's existing two, come out as 004/P001 and 006/P002. If the count is wrong, it reports the dialogs seen.